The organic layout node info exposes its charge only through a method with the unclear name WyEY(), and callers across the layout code have to know that cryptic name. I want the charge accessor to be called GetCharge() so the code reads clearly and matches its "Gets the charge of this node" documentation.

Right now the node info class defines WyEY(), documented as returning the charge, and everything reads it by that opaque name. That includes the interactive node handle's snapshot and its Stress getter, the heat controller, the momentum force, the charge totals, the force averaging and the shuffle in ForceApplier. Nothing about the behaviour is wrong; the name just hides the meaning. So this is a pure rename of the method to GetCharge(), plus updating every caller and the comments that mention WyEY(), such as the one in ForceApplier's reorder summary and the force-weighting note.

I'm keeping semantics identical. The Stress getter still refreshes from information when present and still maps the -1 sentinel to 0. I'm not renaming the neighbouring oddly named methods like lyEO(), SyEx() or AyE1() here, to keep the scope narrow. Other files probably call WyEY() too, so I need a project-wide search until nothing refers to the old name. A build is the main check, and existing layout tests should pass unchanged.